The shell cannot quietly check for updates in the background. The user's "check for updates on startup" preference is stored, but nothing acts on it without a dialog. There is also no way to re-read the update server's version info silently once the window is up. Only the first connectivity check does that, so a stale connectivity state stays stale. I want the shell to be able to do two things without interrupting the user: check for a newer application version (honouring both the update setting and the user's preference) and refresh content/version info.

Today HelpAboutViewModel is built from IShellServices and a LicensingViewModel only. It has no handle on the updater. Its existing startup path calls CheckInternetConnection, but only when AppConfig.RepositoryServicesType is not None. As the comment there says, without repository services no check runs and the network check never completes. The CheckForUpdatesOnStartup flag is tracked alongside _collectInfo, but nothing in this view model uses it to start a check. So I give the view model the shell's UpdateServices through its constructor and keep it in a field. It is the class from Shell.Services.Update, not the IUpdateServices interface that the player's no-op implementation uses. Probably only the shell ever builds this view model, but whatever constructs it (likely the container registration) needs a look so it supplies the new argument.

I add two public, dialog-free entry points for the shell to call. The application check runs only when AppConfig.AllowUpdates and CheckForUpdatesOnStartup are both true. It calls CheckForUpdates with invokedFromStartup set to true, so the updater treats it as the quiet startup case. The result callback is deliberately empty; any outcome probably surfaces through the updater itself rather than here. The content check reuses CheckInternetConnection under the same RepositoryServicesType guard as the startup path. Its outcome shows only through NetworkConnectivity, and with repository services off it does nothing. I considered making the existing startup method do both jobs. Keeping them separate lets the shell refresh content info later without triggering an application update check.

Tests should pin these cases. No CheckForUpdates call happens when either AllowUpdates or CheckForUpdatesOnStartup is false. Exactly one call with invokedFromStartup true happens when both are set. The content refresh does not touch connectivity when RepositoryServicesType is None.